An image built from a stream never gets its bitmap: the stream constructor leaves the bitmap source unset, unlike the other ways of building one. Separately, bitmaps decoded from bytes can fail on first use, after their backing stream is gone. Stream-built images should produce a usable, resized bitmap straight away.

The stream constructor calls SetupNewImageSize, SetupQualityLevel and SetupFromStream, then stops. It never builds m_ImageBitmapSource, so anything that reads the bitmap gets nothing. I will call SetupBitmapImage with ImageStream.ToByteArray() as the last step of that constructor. SetupFromStream has already read ImageStream by then. I need to check that ToByteArray copies from the start of the stream and not from the current position. If it reads from the current position, the bytes could be empty.

The second problem is inside the BitmapImage setup. It sets CacheOption to OnLoad, which is right. But it also sets CreateOptions to DelayCreation, and the comment claims the bytes still load before the stream is disposed. I don't trust that claim. DelayCreation postpones decoding until the image is first used, and by then the stream is already disposed. Setting CreateOptions to None makes EndInit decode right away. That costs a little eager work, but it removes the failure, and I will update the comment to match. The existing Width and Height handling stays as it is, where zero or less leaves that axis free.

A test should build an image from a stream with only the width set, for example 800 on a 4000x3000 source. It should check that the bitmap exists right after construction, that it is 800x600, and that it can still be read after the source stream is disposed.